The generated EBX classes in the Sdk.Ebx namespace do not agree on where shared types live. One class writes global::CString, another global::Sdk.CString, another global::Sdk.Ebx.CString. Attribute types such as EbxClassMetaAttribute, HashAttribute, FieldIndexAttribute and the GlobalAttributes flag are pinned to the global namespace in the same way. These hard-coded paths break whenever a type sits somewhere other than the path written in a given file. I want these classes to compile wherever those types are declared in the enclosing namespaces, with no change to metadata values or to how the Id is produced.

CalririoIndicatorData in Sdk.Ebx spells its attribute, CString and GlobalAttributes references with a global:: prefix. That covers the class attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute), the per-field attributes (EbxFieldMetaAttribute, FieldIndexAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute), the CString type of the protected __id field, the __Id property and GetId, and the GlobalAttributes.DisplayModuleInClassId flag. Each of these tells the compiler to look only in the global namespace. The sibling classes spell CString as global::Sdk.CString or global::Sdk.Ebx.CString. These forms cannot all be right for one type, so at least some of these files probably fail to resolve CString, or will fail once it moves.

The root problem is that each file hard-codes a fully rooted path instead of letting the compiler search for the type. A simple name used inside namespace Sdk.Ebx is looked up in Sdk.Ebx, then Sdk, then the global namespace. A bare CString, HashAttribute or GlobalAttributes therefore binds correctly whichever of those three levels declares it. That matches all the spellings currently used across these files.

I could instead work out the one true location of each type and rewrite every prefix to match it. That keeps the rooted style, but it ties hundreds of generated files to a layout that has already drifted at least once. Dropping the prefix is the less brittle fix, and I plan to apply it the same way across the sibling classes. I keep global::System.Type in the EbxFieldMetaAttribute arguments, since System is a fixed location. I also leave the fully qualified Sdk.Ebx.CalririoIndicatorTypeEnum alone. The base class here is still written global::DataContainer, while the siblings use global::Sdk.Ebx.DataContainer. That inconsistency is outside this edit and still needs a look.

The risk of simple names is binding to the wrong type. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel. If a file brings that namespace in with a using directive, a bare name could become ambiguous, or quietly pick the framework attribute instead of the SDK one. I need to check the usings across these generated files, and check that nothing else named CString or HashAttribute sits in Sdk.Ebx or Sdk and would shadow the intended type. I keep the full Attribute suffix in each attribute name so the short-form lookup cannot pick a similarly named non-attribute type. GetId calls GetCustomAttribute<EbxClassMetaAttribute> as an extension method on the runtime type, so that file still needs the System.Reflection namespace in scope. The siblings sidestep this by calling CustomAttributeExtensions directly.

Behaviour has to stay the same. GetId still returns __id when it is non-empty. When __id is empty and DisplayModuleInClassId is on, it reads EbxClassMetaAttribute from the runtime type. If that attribute is present and its Namespace is non-empty, it returns the namespace, a dot and the type name. Otherwise it returns the bare type name. The metadata numbers also stay as they are: the hashes, the offsets 24 through 40, and the field indices, including -2 for the transient Id.

A test should first confirm the whole generated SDK compiles. Through reflection, it should then check that each attribute on CalririoIndicatorData resolves to the SDK attribute type rather than a framework type of the same name. It should check that __Id and GetId are typed as the same CString the other classes use. It should also check that GetId yields "FootballPlayerIndicatorsShared.CalririoIndicatorData" with the flag on and "CalririoIndicatorData" with it off, and that a subclass carrying its own EbxClassMetaAttribute reports its own namespace.